Letting go of Y while pushing or pulling a crate only drops it. The crate should be thrown in the direction the stick is tilted, with roughly the player's top speed. The test suite should cover the throw, so a crate that never leaves the player's hands gets caught.

The player code has a throwStrength field that is never assigned, so it stays 0. Whatever throw applies it on release therefore does nothing, and the crate just goes slack when the joint lets go. I'm giving it a default of 1200. The field comment carries the sizing: a force applied for one step that brings a crate of mass about 4 to about the player's top speed (10) at 30 steps a second. A fixed field value is simpler than computing it from the crate's mass, because crates are probably uniform. Whether the release path really applies this force with the stick direction still needs a look.

In the existing test, the final release holds nothing and runs three steps, which only checks that objectBeingPushed is cleared. I'll rename the test and release while holding Up instead. It should then assert, through RunUntil within 3 steps, that crate.LinearVelocity.Y drops below -5 (up is negative Y). That bound is loose enough to survive damping and gravity but still proves the throw happened. It should keep asserting that objectBeingPushed is null afterwards.